The summary comment on Fyld_regler in RedigerData has one line that runs far past the width of the lines around it, so it reads badly in the editor and in diffs. Rewrap it to match the neighbouring lines, with the wording left as it is.

The summary on Fyld_regler explains which rules the rules grid lists. These are the OverenskomstArbejdstidsRegler names beginning with "+", the local ones of agreement 0 whose LnoglePlan names this plan, and the column Tag is "agreement|name". It also says how a cell's periods are kept in Bruger_planer.LocalSingleRules as "agreement|name|plan|from|to|from|to...", with entries separated by commas, and that GetUserOverenskostRegler reads them for the rule checks. Part of that text sits at the end of an existing line instead of being wrapped, so one line is much longer than the rest of the block. I want every line to be about as long as the ones around it.

I keep every word and the order of the text. I only move the line breaks so the long line is split like its neighbours. The sentence about LocalSingleRules gets reflowed onto the following lines. This is a comment-only edit. The Handles clause, the early exit when Alle or the group selection is Nothing, and everything else in Fyld_regler stay the same, so no test needs to change. A build that produces the same XML documentation text, apart from whitespace, is enough to check it. The related staff-data test work elsewhere is separate from this.